The ReferringPhysicianIdentificationSequence Item file under the study directory record carries using directives and a LogInfo alias it does not use. They clutter the file and show up as unnecessary-import warnings. The file should import only what it needs, with the same behaviour.

This Item, derived from ItemBase, imports LorbeRio.Common.Lib.UID and LorbeRio.Common.Lib.IOD.Macro. It also declares a namespace-level alias, LogInfo, pointing at LorbeRio.Common.Media.MediaLogInfo. As far as I can tell, none of them is referenced in the class body. They probably came in from a copied template, the same way the sibling directory-record items picked up stray imports. Other alias targets in those items differ, such as LogHelper and Common.LogInfo, which is a hint that nobody relies on them. I'll drop the two namespaces and the alias. I'll keep LorbeRio.Logger, Lib, DataElement, IOD.Module and the PersonIdentificationCodeSequence import, because the class may still use those.

The risk is a name that resolves only through a dropped namespace, or a LogInfo reference hidden somewhere in the file. The compiler catches that, so a clean build with no new warnings is the check. Nothing about runtime behaviour changes. Existing read and write round-trip tests for this sequence item should still pass as they are.